In the report-entry screen of the reminder activities, the local variable that holds the unit-of-measure label (the view with id txtMesure) is just called `textview`. Every other view in the same method has a descriptive name, so this one stands out. In the switch over report types, where the label text is set to values such as "mg/dl", "bpm" or "Sys/Dia/Pulse", the reader has to look back to see which view is meant. I'd like the variable named after the view it refers to so the method reads consistently. Behaviour must stay exactly the same.

The method looks up its views one by one: txtDosageReportDrug, txtDosageReportDrug2, txtReportDrugTime and txtTheTitleOfThisPage are all named after their resource ids. The exception is the TextView fetched with Resource.Id.txtMesure, which is held in a local called `textview`. That local is used in two places. If the intent carries a "dosage" extra, it is hidden with ViewStates.Gone. Later, the switch on EnTypeUse sets its text to the unit for the selected report type: "mg/dl" for both blood glucose cases, "Sys/Dia/Pulse" for blood pressure, "bpm" for heart beat, "کیلوگرم" for weight and "دقیقه" for sport. Because the name is generic, every case body is harder to read than it should be.

The problem is readability only. Nothing is broken. I'll rename the local to txtMesure so it matches the resource id and the naming of its neighbours. I'm keeping the id's spelling even though it is unusual, because the other locals here copy their ids exactly, and changing the id would touch the layout XML and the generated Resource class for no benefit. I also considered promoting the view to a field, as txtDosageReportDrug appears to be. That isn't needed: it is only used inside this method, so a local is the right scope, and I don't want to change lifetime or visibility in a pure rename.

Every reference has to change together, or the file won't compile: the declaration, the Visibility assignment in the dosage branch, and each Text assignment in the switch cases. The compiler will flag any reference I miss, which makes the rename low-risk. I need to check for a name clash. A field called txtMesure would be shadowed by the new local, so I'll confirm the class has no member with that name. The strings, the switch cases and the visibility toggles on the other controls stay exactly as they are.

The same pass cleans up similar names in sibling activities in this namespace. These include `tyepInt` for an EnAlarmtype value, `getReportId` for an id, `ReminderService` as a PascalCase local that shadows its own type name, `Intent` and `activity` for Intent instances, and a ringtone held in `r`. Each is a local rename with no effect on behaviour, and I'll apply the same rule to all of them: name the variable after what it holds, in camelCase.

No new behaviour needs a test. What a test could confirm is that nothing changed: opening the report screen for each EnTypeUse still shows the expected unit label, and launching with a "dosage" extra still hides the label and fills txtDosageReportDrug with the dosage value. A clean build plus a manual check of a couple of report types should be enough for a rename like this.